When a player leaves the image-loading screen, whether by pressing Escape or by cancelling, the main character snaps back to a fixed position and scale. That spot can differ from where the dress-up screen actually shows the character, so the character ends up misplaced. The reset should return the character to the same dress-up placement used everywhere else.

Right now `UcitajSliku` resets `mainCharacter` in two places: the Escape handler in `Update` and the `btnCancelSlike` branch. Both hardcode position (0,4,0), scale (1,1,1) and a zero rotation. The photo script `SlikanjeSkripta` repeats the same literals in its reset, and the make-up branch there uses its own scale of 1.75. Every time the dress-up layout changes, each copy has to be updated by hand, and any copy that gets missed leaves the character out of place after the screen closes.

I'll move the dress-up position and scale into shared values on `ButtonManager`, as `dressUpPos` and `dressUpScale`, plus `makeUpScale` for the make-up case. Both reset sites here will read from those values. `SlikanjeSkripta` changes the same way, so every reset path agrees. Rotation stays at identity. These are probably static fields, and I still need to check that they are set before either reset can run. A test should open the load screen, leave it by Escape and by cancel, and confirm the character's transform matches the dress-up placement.